The float bounding frustum cannot be moved by a matrix. Its double-matrix inverse-transform overload forwards to a float overload that does not exist. Both box-containment checks build corner vectors in a way that probably does not compile. I want to move a frustum by a transform or by an inverse transform and then have every inside test answer for the moved volume, the same way the world-space frustum does. The file also has to build. Culling code that works in local space depends on this. A box-against-plane check should also be cheap enough for culling.

Today the struct has `SetITransform(in dmat4)`, which narrows the matrix to `mat4` and passes it to `SetITransform`. No float overload of that name exists in this file. Depending on whether `mat4` converts implicitly to `dmat4`, the call either fails to compile or resolves back to itself. Either way, there is no working path to transform a float frustum. Separately, `InsideAllValid(in BoundBox)` and `InsideAllValidFast(in BoundBox)` build their eight corners with `new vec3(in bb.minimum.x, ...)`. The `vec3` constructor probably takes plain float parameters, so the `in` modifiers there are an error rather than a hint.

The transform itself follows the rule the world frustum uses. Points and the camera are positions, so they go through the matrix directly. Planes are covectors, so they have to be multiplied as row vectors by the inverse, which `MathLib.Mul(in plane, in itransform)` does. Because the corner points change, `bound_box` goes stale, so I finish with `update_bounds()` instead of transforming the old box. Rebuilding from the points keeps the box tight, whereas transforming an axis-aligned box only grows it. I considered rebuilding the planes from the moved corner points, but that needs picking three corners per plane and a consistent winding. The inverse multiply is exact and mirrors the double version. `SetITransform(in mat4)` simply inverts and delegates, so the existing double overload now has a real float overload to land on.

For the box corners, I drop the `in` keywords and change nothing else. The semantics stay the same: each corner must pass `Inside` or `InsideFast`, and convexity makes that sufficient.

I also want a cheap box-against-plane helper next to the existing point-array `inside_plane`. For each axis it picks `max` where the plane normal component is positive and `min` otherwise. That corner lies furthest along the normal, so if it is not in front of the plane, no corner is. It uses the same strict `> 0.0f` comparison as the point-array version, so a box touching a plane from outside counts as outside in both. Whatever per-plane box rejection calls it needs a look to make sure it passes the plane and the box extents in that order.

Edge cases. A singular matrix makes `Inverse` meaningless and the planes garbage. I won't guard that, because the world version doesn't either. Under non-uniform scale the transformed planes are no longer unit length. Point tests only care about sign, but `InsideAllValidFast(in BoundSphere)` passes a radius to `InsideFast`, and that probably assumes unit normals. I need to check whether the plane lengths matter there. For rigid transforms they do not. Narrowing a `dmat4` loses precision for large translations, which is the reason the world frustum exists at all.

A test should check several things. An identity transform leaves every inside result unchanged. A translation moves both a point's inside result and `bound_box` by the same offset. `SetITransform(m)` agrees with `SetTransform(Inverse(m))`. A rotated frustum still agrees with a reference point test at its corners. The box helper should be checked against a brute-force eight-corner test, with plane normals of mixed signs and zero components, and with boxes straddling, touching and clear of the plane.